The test execution code is hard to read because local names say the wrong thing. In the test case runner, the test case that the current one depends on is called `dependentTc`, which reads as the opposite of what it is. The runner created for each test case is called `sTestCaseRunner`, an unclear name. A dependency check also carries redundant parentheses. Related files have the same trouble, with names like `step1`, `controlKey` and `scriptNotificationAction`. The names should match what each value actually holds, so the dependency and skip logic can be followed and maintained safely. Behaviour must not change.

In the runner, a test case with a non-empty `DependentOn` looks up the test case whose `Id` matches, case-insensitively. It throws if that case is missing or is already in `m_testCasesInProgress`. It then runs that case first. If the run throws, it calls `MarkDependentTestCasesAsSkipped` on it. The variable holding the looked-up case is named `dependentTc`. But that object is the prerequisite, the case that `tc` depends on, not the case that depends on `tc`. Next to `MarkDependentTestCasesAsSkipped`, where "dependent" means the children, that name inverts the relationship and makes the skip path confusing to read.

I will rename it `parentTc`, which matches the way `tc.DependentOn` points upward. It also fits the `ParentTestCase` and `ParentTestCaseRun` properties already set on runners. I will keep the exception messages exactly as they are. They still say "dependent test case", but they are user-facing and rewording them is outside this cleanup. The per-case `sTestCaseRunner` becomes `testCaseRunner`. In `MarkDependentTestCasesAsSkipped`, the condition `((dependent != null && dependent.Count() > 0))` loses its extra parentheses. It evaluates identically.

The same kind of naming spreads across related files, so I will fix it in the same pass. The step runner's `sTestCaseRunner`, which actually holds a `TestStepRunner`, becomes `stepRunner`. In step execution, `controlKey` is just a copy of `objectId`, so I will drop it and use `objectId`. `status1` and `step1` become `status` and `value`, with the unneeded `?.` on the already null-checked value dropped, and `FormatResultIdentifier2` becomes `FormatResultName`. In the click action, `scriptNotificationAction` becomes `clickIntercepted`. In the object repository loader, `body` and `condition` become `locator` and `frameId`. The `Log` parameter `screenCaptureFile` becomes `screenCaptureAsBase64` in both the abstract declaration and the Extent override, because the value is handed to `AddScreenCaptureFromBase64String`. That rename has a catch: any caller passing that argument by name would stop compiling, so call sites still need a look.

Since behaviour must stay the same, existing tests are the main guard. They should confirm that a case whose parent is missing still throws, and that a circular dependency still throws. They should also confirm that a failing parent still marks its dependents as skipped. Screenshot logging should still attach the base64 capture.